The command helpers the Android activities use (such as `Dispatch` on view model commands) are now imported from `Torvitec.Core.Input` rather than `Torvitec.Core.Input.Commands`. The barcode-scanning activity must compile against that namespace, and a detected code must still reach the view model's scan command unchanged.

Today the scanning activity imports `Torvitec.Core.Input.Commands`, probably for the `Dispatch` helper it calls on `ViewModel.ScanResultCommand`. `OnScanResultDetected` takes an unqualified `Result` and passes `scanResult.Text` on. Another activity makes the same switch to `Torvitec.Core.Input`, so I'll do the same here. That import probably brings a type called `Result` into scope. The bare `Result` in the handler would then be ambiguous with ZXing's type.

I'll write `ZXing.Result` in that one signature. A type alias would work too, but one qualified use is the smallest and clearest fix. It also leaves the rest of the file alone. Behaviour should not change: the handler still passes the scanned text to the command. Any other file that still imports the old namespace needs a look. The test is a clean build, plus a check that a detected code still reaches `ScanResultCommand` with the same text.